The DateStamp method's "process if exact" mode almost never matches. I set a target day, but a file stamped at any time other than exactly midnight on that day is skipped. Files whose effective date stamp falls on the target day should be processed, whatever the time of day.

In the ProcessIfExact branch, the code compares dateStampEffective to Settings._targetDate with plain equality, and that comparison includes the time of day. The comment under ProcessIfOlder already notes that TargetDate defaults to midnight, which means "exact" only matches a stamp at that exact instant. Real file timestamps nearly always carry a time, so the mode is close to useless. The user means a day here, so I will compare dateStampEffective.Date with Settings._targetDate.Date. Taking .Date on both sides also covers a target that carries a time component.

ProcessIfOlder keeps its time-sensitive comparison. I will trim its comment so that it only explains the older/newer behaviour and say in the exact branch that the day is what gets compared. A test should check that 10:30 and 23:59 on the target day both match, and that 00:00 on the following day does not.